When a controller parameter of file type (type 4) is saved, the stored value does not reflect where the file ends up after being moved into place. The database should hold the file's final full path so later reads point at the actual file.

Right now, for each EHParameterItem with parameterTypeID 4, the loop moves the file from pathtomovefrom to pathtomoveto, deleting any existing file at the target first. It then calls conf.AddControllerParameterValue with parameterValue joined by "|" to itm.parameterHiddenValue. That hidden value is whatever the client sent, probably the original or temporary location, so the stored path goes stale once the move happens.

I'll keep a local filepathtosave that starts as parameterHiddenValue. Inside the block that performs the move, I'll overwrite it with Path.GetFullPath(pathtomoveto), and I'll pass that variable to AddControllerParameterValue in place of the raw hidden value. I'm using a local instead of mutating itm, so the item itself stays untouched. When the move branch is skipped, the original hidden value is still saved. The variable is declared for every parameter, but only the type-4 path uses it. A test should check two things: a moved file stores its absolute destination path after the "|", and an unmoved file keeps the value the client sent.